The inventory script uses a local called `text` for every on-screen or overhead message it builds. That covers the "cannot be sold" label in the shop tooltip and in the selected-item panel, the "inventory full" notice, the item-lost message, the "not enough space on the floor" notice, and the gold change indicator. With one vague name used for so many different purposes, the long GUI routines are hard to read and easy to misedit. Each of these locals should get a name that says what message it holds. Behaviour, text content and layout must stay exactly as they are.

Each of these spots declares a string named `text`, usually sets it to null, and then, except in the gold display, picks a French or English string. Most branch on `language == 1`. The drop-to-floor path branches on `PlayerPrefs.GetInt("Language", 0) == 1` instead. The string is then passed to `GUI.Label` or to `MessageDisplayOverHead.DisplayText`. The item-lost path builds its string through `tempVar` to `tempVar4` and appends "[Color:red]" when it displays it. The gold display builds "+" plus the amount for gains and the bare amount for losses, and sets the content colour to blue or red before drawing.

The trouble is readability, not correctness. These locals sit inside very long functions that also use `tempVar`-style names, so a reader has to scroll back to the branch to learn what `text` means. Here are the names I'm choosing:
- `unsellableText` for both "Cannot be sold" labels, because the two places mean the same thing.
- `inventoryFullText` for the full-inventory notice.
- `lostText` for the item-loss message.
- `noSpaceText` for the floor-space failure.
- `goldChangeText` for the gold delta.

Other script files are getting the same treatment in the same pass, for example `layerMask` and `distanceToPlayer` in the dialogue script and `message` in the crafting script. Naming these after their purpose fits that effort.

I considered a shared helper that returns the French or English string given the language. The pattern repeats clearly enough to suggest one. But it would change control flow and call structure in a file where I only want renames. The drop-to-floor case also reads the language from PlayerPrefs, not from the `language` field, and folding that into a helper risks quietly changing which source wins. I also considered keeping one name like `message` everywhere. That would not tell the blocks apart, and these scopes are where a reader most needs the distinction. So this stays a pure rename.

Each block must be renamed consistently within its own scope: the declaration, every assignment in both language branches, and the final use. The item-lost block has four assignment sites spread across the quantity > 0 and quantity ≤ 0 branches, and missing one would be a compile error. In the drop-to-floor routine, `noSpaceText` is declared in the outer else but assigned and used only in the later branch that handles `lookForBag` 0. I keep the declaration where it is. All the locals are block-scoped, so identical names in different methods never clashed, and the new names shouldn't collide with fields either. I still need to check that no field or other local named `unsellableText`, `goldChangeText` and so on already exists in those scopes.

The null initialisers stay as they are. In the gold block and the lost block every path assigns before use anyway. I also leave `value`, `tempo`, `backupColor` and the tempVar names alone, since touching them would widen the scope.

There is no new behaviour to test. The check is that the project compiles and that the strings come out unchanged:
- "Ne peux pas être vendu" / "Cannot be sold" appears when the market value is 0, in both the hover and the selection views.
- "Inventaire plein" / "Inventory full" appears when the item can't be added.
- The lost message keeps its quoted name, the (xN) quantity and the red colour tag.
- "Pas assez de place au sol" / "Not enough space on the floor" appears when the nearest bag is full.
- The gold indicator still shows a blue "+N" for gains and a red negative amount for losses.